The short-key settings test in the battle settings window saves and restores the seven short keys, but it leaves the mouse-move control setting however it ends up. Other tests depend on that setting, so this test must put it back too and stay order-independent.

The test loads Login and takes the DataCenterSetting singleton. It records the short key codes for EShortKey 0 through 6, drives the UI from the BtnShortKey button, and in the finally block writes each saved key back and calls SaveShortKeys. The mouse-move control flag, read with GetMoveMouseCtrl and written with SetMoveMouseCtrl, is not saved or restored. So whatever the settings window or an earlier test leaves in it carries over into later tests. That matters now that server battles choose keyboard mode, and LeaveServerBattle forces the flag back to true.

The fix fits the pattern already there. I read GetMoveMouseCtrl before the try, next to the saved keys, and call SetMoveMouseCtrl with that value in the finally, after SaveShortKeys. That way it is restored even when an assertion fails. I could force it to true as LeaveServerBattle does, but restoring the value this test found is more faithful. Whether SetMoveMouseCtrl saves the value on its own or needs a separate save call is worth checking.